The daily share bonus and the daily interstitial ad check only the day-of-month. A player whose last share or ad fell on, say, the 5th of one month gets nothing on the 5th of any later month. Both should come back on every new calendar day.

Today IsShareBonus returns true for a MinValue LastShareTime, and otherwise it returns true only when LastShareTime.Day differs from DateTime.Now.Day. The interstitial check works the same way with LastMovieIntersTime. When the day numbers differ, it also writes MinValue back into that field. Neither check looks at month or year, so a stamp from a month ago with a matching day number reads as "already done today." The comments even say this outright.

I'll compare whole dates, using ToShortDateString on both sides. That keeps the code's shape and string style, and the MinValue handling and the reset-on-new-day write stay as they are. Comparing .Date would also work, but the string form matches this codebase's style. The test boots with both stamps set to the year 2000 on today's day-of-month, using Calm and a raised CustomerChangeTimeCount. It then asserts that OnClickShare exists, that btnYes appears after talking, and that Engine.Errors is empty.